The daily-reward debug console commands have no test in the menu suite. Nothing checks that toggling the claim, stepping the streak, showing the screen, or moving the last play day to yesterday behaves as intended, so a regression in these developer tools would go unnoticed.

The menu tests start the example scene on empty prefs through start(), which clears PlayerPrefs and calls Program.build(). They cover coins and boxes, but not the console commands for daily rewards. I want one test that drives those commands through m.console.run the way a developer types them. It runs "claimed", then "streakLength +1", then "Show screen". After that the active screen should be DailyRewards.Init, "daily-day" should read "Day 2", and the claim button should be hidden because the reward counts as claimed. Next it runs "Set last play day yesterday" and rebuilds the program. That checks that the stored date is read on a fresh start and that MenuPart.main.dailyRewards.streakLength stays at 2 instead of resetting. I still need to confirm the exact command strings and the direction of the claimed toggle in the console setup.

While I'm in here, I'm also turning the doc-comment summary on start() into a plain comment, to match the helper comments elsewhere in the tests.